The REST accounts API host is set up using the AccountsApi class itself as its WCF contract, not a separate contract interface. The accounts API should expose its operations through its contract interface, IAccountsApi, in the same way the SOAP services are configured with distinct service and contract types. The host construction must also match the way the service host builder now takes base addresses. Without this, the accounts endpoints are not described by the published contract, and the web host is inconsistent with the other hosts.

Right now GetWebServiceHost takes only TService and TServiceProvider. It calls ConfigureContract<TService>, so the AccountsApi implementation class doubles as the contract for both the WindowsV1 and OAuthV1 web HTTP endpoints. The doc comment says this outright: the service type itself is the contract. GetSoapServiceHost is different. It already separates TService from TContract with a where TService : TContract constraint. The accounts API should work the same way and bind to IAccountsApi, so the operation and web attributes live on an interface that clients can share.

I'll add TContract as a middle type parameter with the same constraint the SOAP helper uses, and configure the contract with TContract. The registration becomes GetWebServiceHost<AccountsApi, IAccountsApi, AccountsApiInstanceProvider>. I'm keeping TServiceProvider unchanged. The JetWebServiceBehavior still gets instances from it. AccountsApiInstanceProvider builds a new AccountsApi for each call, with user and group services over one unit of work, so moving the contract to the interface doesn't affect instancing. The doc comment needs rewording to say the contract comes from TContract.

Both helpers also have to pass the HTTPS URI to ServiceHostBuilder as a one-element array, because the builder now takes a collection of base addresses. I still need to check that IAccountsApi carries the ServiceContract and WebGet/WebInvoke attributes that are currently on AccountsApi. If those stay only on the class, the web host will fail to open. A test should open the host and confirm both endpoints have IAccountsApi as their contract. It should also confirm that a call still reaches an instance from the provider, and that an AccountsException still comes back as a JSON 400.